The scene-building code in the Scenes partial class names method parameters plainly (name, map, chunk, x, parent), unlike the project's usual "the" prefix for parameters. This makes parameters hard to tell apart from locals and fields. Rename them consistently across every Scenes file without changing behaviour.

Across the Scenes partial class, helpers like Make, Box, Block, ArenaBall and, in this file, ChunkObject and ChunkRooms take parameters with bare names. In ChunkObject the parameters name and map sit beside locals go, size and fill. ChunkRooms has chunk next to room. A reader cannot tell at a glance which values come from the caller and which are built inside. The convention I want is a "the" prefix: theName, theMap, theChunk. It is a pure rename. ChunkObject still passes the name to Make and reads the map through Data. ChunkRooms still sets room.chunkObject and room.chunkInfo from the chunk.

Since this is one partial class, I am doing every file in it at once rather than only this one, so the style stays the same throughout. Field names such as info.name and wave.goalsToNextLevel keep their names; only parameters change. Make and Add are public, but C# callers that use named arguments would break. I still need to look for any named-argument calls elsewhere. There is no behaviour to test. A clean compile and the scenes building as they did before are enough to confirm it.